Calling the interop wrapper for Sentry's DisposableExtensions.DisposeAll does not reach the native method. The static method-info handle it relies on is declared but never given a value. The wrapper should locate and use the real IL2CPP method, so that disposing a collection of IDisposables works from managed code.

DisposableExtensions declares a static readonly NativeMethodInfoPtr_DisposeAll_Public_Static_Void_IEnumerable_1_IDisposable_0, but nothing assigns it, so it stays zero. DisposeAll then has no usable method handle to invoke. This is a static class, so it can't serve as the key of the class pointer store. The fix has to get the class pointer by name, with IL2CPP.GetIl2CppClass for "Sentry.dll", "Sentry.Internal.Extensions", "DisposableExtensions", and keep it in a local. It runs il2cpp_runtime_class_init, then finds the method with GetIl2CppMethod using the name "DisposeAll", return type "System.Void" and the single parameter type "System.Collections.Generic.IEnumerable<System.IDisposable>". There is no metadata token to go on, so a lookup by name and signature is the only route. A static constructor puts this in place before the first call.

ScopeExtensions and HasTagsExtensions have the same gap and are getting the same fix. Other static extension classes probably need the same check. A test should call DisposeAll on a small enumerable and confirm that the native method is hit with that enumerable as its argument.